In the scene the host builds, the upgrade screen is the whole UIUpgradeControl object, and it starts inactive. The game, though, opens and closes a canvas of its own, "LastUpgradeCanvas", that holds the timer, cost and buttons. While the script's object stays inactive, an upgrade whose time ran out while the game was closed is never applied at launch. Tests also have to address the buttons by the wrong path. The "More games" items likewise sit straight under their manager instead of in its "panelAd" panel. The built scene should match the game's real layout so these flows behave as they do in the game.

Right now each root in the table gets fields placed either under the owner or, through Under, in a named group of children. Group looks up Under by the exact field name. Array and list items get names like "listAdItem[0]", so a row for "listAdItem" never matches them, and every item lands under the owner. I want one Under row to cover all items of a collection. Group should try the exact name first and then the part before '[', so a row for a single element can still win over the row for the whole collection.

UIUpgradeControl is marked Inactive today, so its script object is the panel that opens and closes. In the game, the script stays alive and a child canvas named LastUpgradeCanvas is what gets shown. Keeping the script inactive means whatever runs at start, such as applying an upgrade whose time ran out while the game was closed, probably never runs. I will drop Inactive. Its visible fields (animMain, txtTime, txtCostSkip, btnUpgrade, btnSkip, btnVideo) move into a "LastUpgradeCanvas" group through Under, built with a ToDictionary over those names.

The harder part is the field that opens that canvas. Some other root holds a GameObject field mapped in Objects to UIUpgradeControl, and today the builder hands it the script's own gameObject. I could add a separate table entry naming the group to pick. But the group's name is already the field's name, so I would rather use that and avoid a second source of truth. When resolving an Objects field, I find the other root's spec in Table. I look for an Under entry whose value equals the field name and take its key. Then I pass that key through Group on the other root's transform to reach the group object. If there is no such entry, FirstOrDefault on the dictionary gives a default pair whose Key is null, and the field keeps the whole object as before. When a group is picked, I deactivate it, because it stands for a closed canvas. It still goes into Panels, just like a whole panel does.

I need to watch a few edge cases. The spec lookup uses First over all scenes, so a type that appears in more than one scene takes the first spec found. That is fine while those specs agree, but it is worth a look. The lookup also throws if the script has no root at all, though FindObjectsOfType has already assumed one exists. Group walks the path and probably creates missing groups. Since field placement already goes through it, it should return the same transform the buttons were put under, not a copy. This must be checked, or the field would point at an empty twin. The comparison is on the Under value, so a path such as "a/b" only matches a field literally named "a/b", which is acceptable for now. MoreGameManager only needs the new prefix fallback, with listAdItem under "panelAd".

Tests that click "UIUpgradeControl/btnUpgrade" must now click "LastUpgradeCanvas/btnUpgrade". I expect this in the upgrade tests and in the one that watches those buttons after Escape.

A test should pin down a few things. First, a save whose TimeUpgrade lies in the past applies the level at start, so the screen shows the next level and LastUpgradeCanvas is not open. Second, clicking upgrade opens LastUpgradeCanvas, and its btnUpgrade still works. The More games items should show up under panelAd.